The dash button sometimes disappears too early. When it is shown again before its earlier 5 second timer runs out, the old timer still hides it. Each time the button is shown, it should stay visible for a full 5 seconds from that moment.

Right now, whenever PlayerInfo.Instance.dash1 is above zero and heroClass.IsEnter is true, the code activates dashbtn and starts a fresh HideDashButtonTimer through TTCoroutineManager.StartCoroutine. It never cancels the timers started earlier, so they pile up. The oldest one hides the button about 5 seconds after the first show, even if the button was shown again a moment ago. The fix is to keep hold of the running timer in a field, dashbtnTimer. On each show I destroy it with TTCoroutineManager.DestroyCoroutine and then store the new one. This gives one hide timer that restarts on each show, instead of a guard that skips the restart and would also lose the full 5 seconds.

On the first show the field is null, so I still need to check that DestroyCoroutine accepts null. It should also cope with a coroutine that has already finished. A test should show the button, show it again partway through the 5 seconds, and check that the button stays visible until 5 seconds after the second show.